Several identifiers in the sample search screen are misspelled or garbled, and they are hard to read or search for. The context-menu items for selecting rows are named tsmipitch, tsmiCanelpitch, tsmiALLpitch and tsmiALLCanelpitch. The label-printing item is tsmiLesgin. The methods are InitSiminput and GetTabCotrols, and the Excel export uses a toatalCount counter. Please give them clear, correctly spelled names that say what each does. The tests find menu items by name, so they must be updated to the new names. The screen's behaviour must not change: the same menu text, the same click handling, the same tab loading.

Today the form's context menu holds four selection items: tsmipitch, tsmiCanelpitch, tsmiALLpitch and tsmiALLCanelpitch. Their names look like a mistranslation of "select" ("pitch") plus a misspelling of "cancel". The print submenu has tsmiLesgin, whose Text is 打印标签, "print label". InitSiminput fills the simp input controls, such as simpCate, and binds their codes. GetTabCotrols loads the sample details for the first selected row of dgSampPub. It is called from two selection handlers, after the BlankCode node lookup, after saving item edits, and after RefrushSampItemSort. The Excel export keeps its row index in toatalCount.

I will rename these to tsmiSelect, tsmiCancelSelect, tsmiSelectAll, tsmiCancelSelectAll, tsmiLabel, InitSimpInput, GetTabControls and totalCount. This is a pure rename. I leave the menu Text, the Size values and the logic alone. Other odd names, like tsmijjd or RefrushSampItemSort, could be fixed in the same pass, but I keep the scope to the names listed, so the change stays reviewable and does not reach into the data layer.

Each rename has to reach every reference, or the build breaks or the menu silently loses its handler. The field declarations and the designer code must change together: the constructors, the contextMenuStrip1 item list, the tsmiprint dropdown list, and the Name assignments. The Click wiring for the label item now points at tsmiLabel_Click, so the handler method must be renamed to match. The four selection items probably need the same treatment for their handlers, and the permission code that shows or hides menu items may refer to them by field, so I still need to look there. Every GetTabCotrols call site needs updating; they sit in several files of this partial class.

The tests reach menu items through screen.Menu with string names. Since a missing name fails only at runtime, those strings must change too. The existing tests should keep passing unchanged apart from the names. They check that select, select-all, cancel-select and cancel-all tick the SelectedSamp flags in the expected pattern, and that report, handover and label printing still run.